On the T&M invoice screen, selecting a saved invoice in the list and pressing Print does not print that invoice. Print should find the selected invoice and open the printout preview with its header and cost lines, just as the other document screens do.

In OnFormLoad, invoiceListView gets a Titles string with a title and width for six columns, a matching Columns list of six fields from vw_tminvoice, and a ColSeq. Init is given "tminvid" as the key, but tminvid is not one of the listed columns. GetSelItemId seems to read the record id from the last column of the row, so with this setup it probably returns the wrong value or none, and Print cannot tell which invoice is selected. My fix is to add tminvid as a seventh column, placed last, with the title "ID" and width 0 so it stays hidden. Looking up the id some other way would mean changing the shared list view, which other screens rely on, so I am leaving that alone.

ColSeq still lists six entries. I need to check how the list view handles a column that has no ColSeq entry, and probably compare this with another screen that has a hidden last ID column. I will also update the comment so it explains the hidden column. A test should save an invoice with one item, two labour lines and an equipment line, then select it by id and press Print. It should confirm that a PreviewForm titled "invdocno" opens with three rows.